Changing the proxy settings through the configuration change service rewrites the whole settings file from its C# model. Any key the model does not declare is silently dropped. This applies to top-level settings and to extra entries under Logging and Logging.LogLevel. That wipes out settings added by hand or by newer components whenever a user edits proxy options. After a proxy change, the file should keep every unrelated setting it had before. Only the proxy fields should differ.

Right now the service deserializes the settings file into SubConfigurationFileContent and overwrites the proxy fields from changeProxyConfigEvent. It then serializes the object with JsonConvert.SerializeObject using Formatting.Indented and writes the result back before queuing the restart. Newtonsoft ignores JSON members that have no matching property, so they never reach the model and never come back out. The class comment and the inline comment both admit that anything undeclared is lost. The loss also happens in nested objects: Logging keeps only LogLevel, and LoggingLevel keeps only its declared levels, such as "Microsoft.AspNetCore". Any other category key under LogLevel disappears.

One option is to declare every setting I know about. That is brittle, and any key added later gets dropped again. Another option is to parse the file as a JObject and patch only the proxy properties. That preserves everything, but it bypasses the model and typed converters such as the StringEnumConverter on log levels. Newtonsoft's extension data fits better. A JsonExtensionData dictionary of string to JToken on each model class collects unmatched keys on read and writes them back on serialize. I make it private so it stays out of the public surface, and Newtonsoft still honours the attribute on non-public members. I initialise it to an empty dictionary so it is never null. Only one extension data member is allowed per class, which is fine here. Nested values stay intact as JTokens, and I'll update both comments to match.

A test should load a file with an unknown top-level key holding a nested object, an extra key under Logging, and an extra category under LogLevel. It should apply a proxy change and assert that all three survive unchanged while the proxy fields update. I should also check that the extra keys land after the declared properties on write, since key order in the file changes.